Stats saved during a session are lost once the host program exits. Players expect the distances they ran to still be there the next time they start the game. Stats should persist across separate runs and show on the stats screen after a fresh start.

Today the host loads the menu and reads commands until standard input ends, but nothing gives PlayerPrefs a place on disk. Whatever the exit path stores probably lives only in memory and disappears with the process. I want PlayerPrefs to carry a FilePath that points at a file and a Save that writes to it. When a path is set, a new start should load from that file. In Program.Main I set the path to a "DinoRunner" folder under the user's application-data folder, creating the folder if needed. I call Save once input ends, which matches saving on quit. I keep this in the host rather than building a fixed path into PlayerPrefs, so tests can point it elsewhere. How the file is read and written still needs writing and a look.

The test points FilePath at a random temp file. It plays 20 seconds, pauses, exits, saves, then starts a new Game and opens stats. Total and max distance should both read "10m". Afterwards it deletes the file and sets FilePath back to null so other tests keep in-memory prefs. A missing file on first start has to work without errors.